In the template dialog, the local variables holding the template list's selection are named `lviList` and `lvi`, as if they were list-view items. They are really an ArrayList of strings and a template name string. The names should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

Today `lstTemplates_SelectedItemChanged` and the open-path return branch call `lstTemplates.Selected()` and store the result in `lviList`. The handler then casts the first element to a string called `lvi` and writes it into `txtTemplateName.Text`. Nothing here is a ListViewItem; the list is an ArrayList of names. The "lvi" prefix is therefore misleading. I'm renaming the list to `arSelected`, which follows the `ar` prefix this codebase uses for ArrayLists, and the string to `sName`, which matches the `s` prefix on names like `sCustomList`.

The rename is local in both places. No signature, field, or public member changes, and the logic stays exactly the same. That includes the `Count > 0` check in the handler, the `Count == 1` check on open, and the `string.Empty` fallback. I'm doing this alongside similar naming cleanups in other files. No new test is needed beyond confirming that the project builds and that selecting a template still fills in the name box.